The message box helper used across the mobile client now has a `ShowDialogMessageBox` signature that takes a trailing fifth argument, and the other forms have moved from the old box to `Forms.tmgBox` and pass it. This form still calls the dialog box with only four arguments, so it no longer matches the helper and probably will not build. It needs to be brought in line so the project compiles and error prompts keep working here.

This form already calls `Forms.tmgBox.ShowDialogMessageBox`, but with four arguments: the owner, the message, the number 1 and the button label "Ok". It does this when an exception is caught and its message is shown, and when `grid.SelectedRow` is null and the "Nie wybrano towaru" warning appears, both in the context-menu path and in the "Pokaż" case. Elsewhere the calls now pass `null` as a fifth argument. Because of that, I infer the helper's signature has gained a trailing parameter, and these four call sites probably fail to compile.

I could give the new parameter a default value or add an overload. Passing `null` explicitly matches what the neighbouring forms already do, though, and it keeps every call site uniform, so I'll do that. The wording, icon number and button text stay exactly as they are. The early `return` and the `return false` after the prompts also stay unchanged. I still need to search the project for any other four-argument calls. A check should confirm that the build succeeds and that the missing-selection warning still appears, closes on "Ok", and stops the action.